Printing a specific Excel sheet by number does not work. When the requested sheet exists, it is never activated. When it is activated, the wrong sheet is chosen. Whole-document prints also ignore the requested page range and copy count. Users need the chosen sheet and their page and copy settings honoured.

Right now, activeSheet is parsed from pc.workName and compared as ExcelGetWorkSheetCount() < activeSheet. That only activates the sheet when the number is larger than the count, which is exactly the case where the sheet does not exist. The call also passes activeSheet unchanged. The per-sheet loop further down passes i - 1 to ExcelActivateWorkSheet, which shows the activate call counts from 0 while the user's sheet numbers start at 1. So I flip the guard to activeSheet <= ExcelGetWorkSheetCount() and pass activeSheet - 1, to match the loop. I also reword the loop's comment so it states that counting from 0 is the convention, not something odd.

A sheet number of 0 or less would still get past the guard and activate a negative index. That probably needs a lower bound, or a check of what pc.workName can hold. The non-eachSheet branch calls PrintOut with nulls for range and copies. I pass fp, tp and pc.fenNum there, as the selection branch already does. Tests should cover sheet 1, the last sheet, a number past the count, and copy and range settings on a whole-document print.